In the dubbing anchor list, anchors in the "情绪主播" (emotion anchor) category always show as not favorited, even after the user has collected them. Favorites for ordinary anchors work correctly. Separately, every anchor built from the resource data ends up with the wrong VIP flag, and its SRT flag is taken only from the resource field, with no fallback. Emotion anchors should reflect their collected state, and the VIP and SRT flags should reflect what each anchor's data says.

Right now the collected flag comes from a single set of names, built from the normal collection table, and it is checked for every category. Emotion-anchor favorites are probably stored separately, since SqliteHelperUtil has queryEmotionModels. That would explain why they never match. I will build a second name set from queryEmotionModels and pick it when cataName equals "情绪主播". Querying both tables once, before the category loop, keeps the database reads out of the per-anchor loop. Matching on the category name is brittle if the label changes, but it is the only discriminator available at this point. Whether the category name really identifies emotion anchors, or whether a cata id would be more stable, still needs a look.

In BuildAnchorFromResource the constructor argument that sits just before the issrt value receives isSrt. Judging by position, that slot is the VIP flag. It should read item["issvip"] and default to "0" when the field is missing or null. The issrt slot currently defaults to an empty string, and it should fall back to the computed isSrt instead. I still need to check the DubbingAnchorModel constructor's parameter order to confirm which slot is which. A test should cover three cases: an emotion anchor present only in the emotion table comes out marked "1", while a normal anchor with the same name does not. An item without issvip gets "0". An item without issrt gets isSrt.